Setting the value of a C# argument through SetValue fails in two common cases. If the argument begins with a ref or out keyword, the value is silently left unchanged and null comes back. If the argument is empty, the call throws. Refactorings and quick-fixes that rewrite argument values therefore break on ref/out arguments and on incomplete code. SetValue should replace only the value expression and leave any leading ref or out keyword where it is. On an empty argument, it should add the value instead of failing.

Today SetValue starts with a null anchor and reads the first filtered child, then checks its type straight away against a long list of numeric element types, probably the expression kinds. If the argument is empty, that first child is null and dereferencing its type throws. If the argument begins with a ref or out token, that token's type is not in the list, so the whole editing block is skipped and the method returns null without touching the tree. Inside the block, the code fetches the next filtered child again from the same anchor. When that child is null it adds param after the anchor; the other branches replace the child, or delete it when param is null.

My fix is to treat a leading CSharpTokenType.OUT_KEYWORD or REF_KEYWORD as the anchor. When the first child is one of those, I set anchor to it and read the child after it. The existing block then works unchanged relative to that anchor: the re-fetch finds the same value child, and the add-after-anchor branch puts a new value right after the keyword. I also let a null element into the block so an empty argument, or a bare "ref" with nothing after it, reaches the existing path where a null child is handled by AddChildAfter. I prefer this to adding the keyword types to the numeric list, because that would make the keyword itself the thing that gets replaced or deleted.

The doc comment and the inline comment about the anchor both need updating to match. Tests should cover replacing the value in an out argument and a ref argument with the keyword kept, setting a value on an empty argument, setting one on a keyword-only argument, and passing null on a ref argument so that the expression goes and the keyword stays.